The code in this class is cluttered with explicit casts that do nothing: `(string)` on calls that already return a string, and `(DataSet)` on query results that are already `DataSet`s. The noise makes the paging and JSON code harder to read and hides the real types. Remove these casts so the code reads cleanly, keeping behaviour exactly as it is now.

The methods here wrap values that already have the target type in explicit casts. `ToJson(dt)` and `ToJson(ds.Tables[0])` are cast to `string`, `LookupByIndex(38806)` is cast to `string` when assigned to `prevPage`, and `dbo.Query(strSql)` is cast to `DataSet`. These are probably identity conversions, since the string concatenations around `LookupByIndex` already treat it as string-like and the same `Query` calls appear cast to `DataSet` elsewhere too. I still need to confirm each return type. If any of these really returned `object`, removing the cast would fail to compile, not change behaviour silently, so the compiler is my check. I keep the variables' declared types (`string json`, `DataSet ds`) rather than switching to `var`. That keeps the change narrow and the types visible.

The same cleanup is going through the search, export and XML helpers, such as `DecodeString`, `DtSelectTop`, `DtSelectByComns` and `ExecuteQuery`. There I leave casts that may be real conversions alone, like `(DataTable)ExecuteQueryText(...)`. No logic changes, so a clean build plus the existing JSON and paging output staying identical is what a test should pin down.